The seed bank storage animation waits a 0.35 s lead-in before it starts counting up. That delay is written out as a bare number in several separate places: the displayed count, the timing of the first flip sound, the check that allows flips, and the point where the 0.3 s collapse begins. If anyone tunes the lead-in, these parts can easily fall out of step, so sounds, numbers and collapse stop lining up. The lead-in should be defined once so all of them always agree. Visible behaviour should stay exactly as it is today.

Right now 0.35f appears four times. The displayed storage total subtracts it from the time since sbEffectStart before dividing by SeedBankCountUpSeconds and clamping. When a pulse starts, sbNextShuffle is set to now + 0.35f. The flip sound needs timeIn >= 0.35f as well as a changed number and now >= sbNextShuffle. The collapse timer t is (timeIn - 0.35f) - countUp. All four mean the same lead-in, and the comment beside sbNextShuffle says the flip cannot come before the lead-in the count-up also waits for. Nothing enforces that link, though. If one copy changes and another does not, a flip could fire before the number moves, or the collapse could start before the count finishes.

My plan is a single named constant in this class, SbDingLead, used at all four sites. I prefer that to a serialized inspector field, because a field lets a scene value override the code silently and brings back the same drift risk. The constant has to keep 0.35f so no timing changes. That matters most at the exact edges, the >= gate and the t >= 0f collapse start, which should land on the same frames as before. I also need to search the rest of the file for any other 0.35 that means this lead-in. The comments that mention "0.35 s" can stay, since they still describe the value.

Tests should check three things. During the lead-in the displayed total must not start counting up, and no flip sound may play before the lead-in ends. The collapse must begin only once the lead-in plus the count-up duration have passed.